The header comments on several types, such as ISynReportWriter, still carry working notes: "declared nowhere in the first commit", "written from" some caller, issue numbers. These read as development history rather than documentation. They should say only what each type is for, so readers aren't confused.

Right now the comment on ISynReportWriter says the interface was declared nowhere in the first commit and was written from the preview and setup windows. Only part of that helps a reader: what the report windows ask of a report writer (SynTReportWriter, SynReportWriter). The rest describes the three ways DoRunReport runs the reports. A file name gives a text file. An empty file name with a null dc goes to the printer. A dc draws into the preview page. The preview's paging is also covered. That contract is worth keeping. The "declared nowhere" and "first commit" wording is bookkeeping, so I'll drop it. I'll reword "written from" as "used by" the preview and setup windows, which is still true.

The same kind of note appears on other types, including CoreNetwork, SynNetwork, TStatTracker, TdmTIA and the HCM 6th AWSC status enum, plus a report test. I'll trim each one the same way. I'll keep the facts a reader needs, such as the status codes and the caller names, and remove the issue tags and the history. Only comments change, so there is no behaviour to test. A build is enough to confirm that.